The hotel list stores each hotel's position in the loop over AllHotelDataList instead of its m_ID, so it only works when IDs happen to match their indices. After loading saved data, the current hotel id is also not kept in step with the model. Hotels should be tracked and restored by their real IDs, so switching and reloading land on the right hotel.

The loop over AllHotelDataList adds the loop index i to m_hotels and checks membership with i as well. Everywhere else hotels are looked up by ID, for example through GetHotelDataByID. So m_hotels is only right if m_ID equals the list position, and that is probably not guaranteed, because IDs may start at 1 or have gaps. I'll store allHotelData[i].m_ID instead, keeping the Contains guard so no duplicates get in. In the load path, m_model.LoadData() runs and then SetHotel(m_model.m_hotelId) is called, but m_curHotelId is never refreshed. I'll assign it from m_model.m_hotelId before SetHotel. I still need to check whether SetHotel compares against m_curHotelId, because then a stale value could skip or misroute the switch.

A test should build hotel data whose IDs differ from their indices and confirm that m_hotels holds exactly those IDs with no duplicates. It should also confirm that after loading a save, m_curHotelId equals the saved hotel id.